The pattern study sets its first reversal band as firstPrice plus or minus reversalAmount, an absolute distance. After a breakout the band is a fraction of the price. A setting like 0.05 gives a tiny first band and early false reversals. The first band should also be percentage-based.

Today the first band is built additively: high is firstPrice + reversalAmount and low is firstPrice - reversalAmount. The comment says that after a breakout the band becomes a fraction of the price, so reversalAmount is really a ratio such as 0.05. Adding 0.05 to a price of 100 gives a band of almost nothing. The first pivot then reverses on noise, and every later pivot depends on that first one. The simplest fix is to scale the first band the same way: high is firstPrice * (1 + reversalAmount) and low is firstPrice * (1 - reversalAmount). I am not adding a separate absolute-mode parameter, because the breakout logic already treats the value as a fraction. I'm also rewriting the comment so it says the band is a fraction from the first price on.

The study that builds upThreshold and downThreshold has the same additive start, so it gets the same multiplicative change to keep the two consistent. I should check any other callers that pass reversalAmount in price units, since they would now get very different bands. One edge case: with prices at or below zero, or reversalAmount of 1 or more, the low band goes to zero or flips sign. That case probably still deserves a look. A test should fix the first high and low triggers for a known first price and ratio, for example 100 and 0.05 giving 105 and 95. It should also check that small first moves no longer create a pivot.